When the crane vehicle isn't at the world origin, its audio sources end up at world zero instead of on the crane. The hook also hangs one unit sideways from the cable start. Sounds and the hook should follow the crane wherever it is placed, and tests should catch this.

Today CraneController creates each sound object as a child of the crane but sets its world position to Vector3.zero. That only lands on the crane when the crane sits at the origin. The test scene builds the crane at the origin, which is probably why this never showed up. The hook joint's connectedAnchor also carries a hard-coded x of 1, so the hook ends up offset from CablesStartLocation. CraneTests currently encodes that offset by expecting the hook at start minus (1, 0.8, 0). I'll set localPosition to zero for the sound objects and drop the x offset from connectedAnchor. I won't shift everything else by one unit to compensate.

To exercise the placement bug, the test scene should put the crane at (2, 0, 0). The Pickup moves to x = 2 as well so it still lines up under the hook. The audio test should then assert that the arm audio source sits at Crane.transform.position. The hook-lowering test should expect the hook straight below the cable start, at start minus (0, 0.8, 0).